The UI tests now run against the real started app and get their services from its container. Asking for a service before any test has started the app fails, which breaks a service held in a static field. Returning "home" is also unreliable: when the control page is already in front, choosing it again in the drawer may not bring it back. Every test should start from the control home page.

Today `Get<T>` casts `DRALADEX.Maui.App.Container` to `IServiceProvider` and asks it for the service. It never touches `App`, so nothing forces the app to start first. A static initializer such as the navigation service field in the navigation tests can run before any `Home()` call, when the container is not built yet. I make `Get<T>` read `App` first (a discard is enough) so the container exists. Doing this in one place is better than asking every test class to call `Home()` before it resolves anything.

`Home()` opens the drawer and taps `ControlPageTitle`, then presses back at most five times until the front header shows `(HomePage)`. The navigation tests assert that a second tap on the same target does not push again. So if the control section is already in front, the tap is probably ignored and the drawer may stay open. To force a real switch, I first open the drawer and tap `SettingsPageTitle`, then open it again and tap `ControlPageTitle`. The back loop and the final `Assert.Contains` stay as they are. Tests that start from the control page, from another drawer page, or with pages pushed should all end on `(HomePage)`.